The request payloads for creating and updating user groups now carry member roles as their own contract type, separate from the domain role type, so group creation and membership updates no longer build. The group's creator should also receive the Administrator role instead of Ownership.

Right now both the update path (the loop over data.AddOrUpdateMembers calling WithAddOrUpdateMembership) and the create path (AddMember for each requested member other than the current user) pass member.Roles and x.Roles straight into the domain, which assumes the request's role type is UserGroupMemberRoles. Once the request model has its own role type, those calls stop type-checking. The creator is then added with UserGroupMemberRoles.Ownership, and the intended role for a creator is Administrator.

I am converting with a direct cast to UserGroupMemberRoles at each call rather than writing a per-value mapping. That only works if the two enums share underlying values, flag bits included if they are flags, so I still need to check that their definitions line up. I should also look for other places that use Ownership or pass request roles into the domain. Tests should confirm that each requested role reaches the membership unchanged on both paths, that the current user is skipped in the requested list, and that the creator ends up as Administrator.